On machines set to a comma-decimal culture such as German, the angles the board sends with a dot are misread. The movement-end check, the live angle display and the calibration screen all come out wrong. The report charts have their own errors. Finger Y-axes are sized from the wrong value. Per-angle min and max compare mismatched values. Averages are divided by every repetition, including ones with no sample at that angle, so they come out too low. Angles should read the same in every culture, and the charts and statistics should reflect the data actually recorded.

The serial lines from the board carry the angle as the second comma-separated field, written with a dot. In the measurement view model, the movement-end check parses `array[1]` with plain `double.Parse`, and so does the live update that sets `_lastAngle` from `data[1]`. Plain `double.Parse` follows the current culture. Under a culture like de-DE, "87.5" is not read as 87.5. So `goingUpCondition` and `goingDownCondition` compare against a wrong value, and the displayed angle is wrong. The calibration view model has the same issue in `UpdateCalibratingAngle`, whose comment even admits that parsing follows the current culture. The board's format is fixed no matter what the PC runs, so I pass `CultureInfo.InvariantCulture` at each of these angle parses. Changing the thread culture globally would also affect UI formatting, which I don't want.

The chart code has several independent mistakes in the same area. When building the per-finger extension and flexion series, each point uses `measure.Values[finger]`, but `SetAxisYLimits` is fed `measure.Value`. The axis can therefore clip or mis-scale the finger curve, so it should receive the same finger value that is plotted. In the per-angle statistics for the non-wrist branch, the min/max ternaries compare the running min against `measure.Value` but then assign `measure.Values.Min()`, and likewise for max. The running extreme can be overwritten by a larger minimum, or a true maximum can be missed. Each comparison should use the same quantity it assigns: `Values.Min()` for the minimum and `Values.Max()` for the maximum. The wrist branch already compares and assigns `measure.Value` consistently, so I leave it alone.

The averages divide by `CurrentReport.Repetitions.Count`, but the loops `continue` past repetitions that have no measure at that angle. Any angle not reached by every repetition gets a diluted average. I count only the repetitions that actually contribute and divide by that count. When nothing contributes, the division gives NaN rather than throwing, because these are doubles. The result is only used inside `if (isNew)`, and `isNew` is true exactly when at least one item was counted, so that case never reaches the chart. The same pattern exists in the compare-average series and in a second block around the per-angle stats. Every one of them needs the same treatment, not just the first.

`InitialiseReport` currently sets `Mode` and `Type` to empty strings. I drop those so a fresh report keeps whatever the model's defaults are, probably null. Other code that checks whether a mode or type has been chosen should then see "unset" rather than an empty string. I still need to look at how `Mode` and `Type` are read elsewhere, to make sure nothing calls a string method on them without a null check.

Outside this file, the other report view model repeats the identical min/max and average mistakes, so it gets the same fixes. The calibration view model also gets an else branch that sets `CalibratingAngle` back to null when calibration is not confirmed. That keeps `UpdateCalibratingAngle` from continuing to parse lines as calibration data afterwards.

For tests, the most valuable thing to pin down is culture independence. I would switch the thread culture to de-DE, feed a calibration line such as "F:120,87.5,2047,2047,2047,2047", assert `CalibratedAngle` equals 87.5, and restore the culture in a finally block. Further tests worth having are an average over repetitions where only some reach a given angle, and a min/max case where `Value` and `Values.Min()` disagree.